When tapping an album cell fails with an exception, the app stays stuck in its busy state and the busy box stays up. The error is only logged and reported, so the user cannot continue. After a failure the app should become usable again. Cells also crash when their binding context is cleared.

Today the tap handler sets the busy state, navigates, updates the detail page and then clears App.root.IsBusy near the end of the try block. If anything throws before that point, the catch only writes to the console and calls WebIO.shared.sendError. Both App.root.IsBusy and the visible busy box stay set. The BindingContextChanged handler also casts BindingContext to Drama and reads item.code right away. When the context is set to null, which probably happens when list cells are recycled or cleared, that read throws.

I'll reset the state inside the catch, with App.root.IsBusy = false and App.root.SetBusy(false,false), so the reporting path stays as it is. I'll also return early when the item is null, and correct the comment about the busy flag. The sibling album cell gets the same treatment. A test should make the detail-page update throw and check that IsBusy ends up false, and should assign a null BindingContext without an exception.